The list adapter that serves customer search results, customer messages, accounting payment and invoice history, and surveys is cluttered. Every place it reads a row first casts the item list to object and then converts it to the typed list for the current data source. The double cast is noise, makes the lookups harder to read, and hides what each branch actually expects. I want these lookups to read plainly, with ids, row layouts and displayed values exactly as they are today. This is part of a wider tidy-up of redundant casts across the app.

The adapter picks the row type from a DataSourceTypes switch. In the item-id method, CustomerSearch returns IdCustomer.Value, CustomerMessages returns IdMessage, AccountingHistoryPayments returns IdTransaction.Value, AccountingHistoryInvoices returns IdTransactionDebit.Value from a CustomerDebits row, Survey returns IdSurvey.Value, and anything else returns 1. The view method inflates a layout per type and reads the row at the given position. Every one of these reads is written as ((object)itemList as List<T>)[position].

The cast to object adds nothing. The as operator already does a runtime reference or boxing check against List<T> and gives null when the check fails. Going through object first gives the same result, so the cast only adds parentheses at every call site. The code probably compiles without it because itemList is declared as a type from which List<T> can be reached with as: object, a non-generic collection interface, or a type parameter. I should confirm that declaration before dropping the cast everywhere. If itemList turns out to be a sealed class or struct that has no relationship to List<T>, the compiler will reject the plain as and I'll need a different approach.

I'm choosing to drop the cast and keep as with the indexer, rather than switch to a direct cast or a pattern match. Both alternatives would change how a mismatch fails. A direct cast would throw InvalidCastException instead of today's NullReferenceException on the indexer. A pattern match would lead me toward new fallback behavior. This job is readability only, so the failure mode stays the same. The comment saying CustomerSearch reads Value without a null check still holds: a row with a null IdCustomer still throws there. The same applies to the other .Value reads. I'm not changing any of that here.

Edge cases stay as they are. When the data source type and the list's element type don't match, as yields null and indexing it throws. That happens before and after. An out-of-range position throws from List<T>'s indexer as before. The default branch still returns 1. In the view method, the payments row still formats DtTransaction.Value with ToShortDateString. The invoices row still uses the CustomerPromotions layout. The message row still sets DsMessage with the large text appearance. The survey row still writes DsSurvey into navitemlist_item.

Nothing else in this file needs to change. The same cleanup is going on elsewhere. The order screen drops the MemOrderAdapter cast on OrderDetailAdapter and renames SelectedOrderNumber to SelectedLineNumber, since it holds MtLineNumber. The survey screen drops Cast<SUR.Answer>() on Item.Answers. The audit screen drops the redundant AuditProblems casts and gives locals clearer names. Another order screen drops an unused _product local and an (Action<int>) cast on a delegate. I should do the same with this adapter so the style is consistent.

A test should pin down that, for each DataSourceTypes value with a matching list, the item id equals that row's id (IdCustomer, IdMessage, IdTransaction, IdTransactionDebit, IdSurvey) converted to Int64. It should also check that an unhandled type returns 1. A mismatched list type should still throw NullReferenceException, and the inflated views should carry the same text in the same controls.